The awakening tests cover activating, feeding, levels and talents, but only through the systems. Nothing exercises what a player actually does to reach awakening. The player opens the card operation screen, presses its awakening button and gets the unlock page. Pressing the unlock button there should ask the server to activate the card, and the screen should then move to the upgrade page at level 1. If that route breaks, players cannot awaken cards, and today no test would notice. I want a test that walks this screen path end to end.

The existing awakening tests in this class drive SYSJueXing and SYSCardSystem directly. For example, one listens for MN_JueXing_Upgrade and restores SC_MYCARDS afterwards. None of them goes through the UI. The training work now has a helper, TrainingTests.OpenCardOperation. It builds the troop screen from given assets and presses the operation button on the first troop's card, which is card 1, and returns the UICardOperation with its buttons hooked. There is also CloseCardOperation to tear it down. That gives me a way in without building the path again here.

The plan is to log in, give the UICardJueXing prefab, open the operation screen, and fire the onClick of m_kBtnJueXing through UIEventListener. The screen probably opens through the UI manager over a frame or two, so I run two frames and find the UICardJueXing instance. For an unawakened card, m_kPanelUnlock should be active and show the card's name, "Zhao Yun". Then I press m_kBtnUnlock and run until m_kPanelUpgrade turns active.

The test should pin down three things. First, exactly one more CS_CARD_JUEXING_ACTIVE is sent, and its intparam is the list holding 1. Second, the unlock page hides. Third, the upgrade page's level label reads "1". I count what was sent before the press and compare against that baseline. Other tests in the shared "Game" collection may have sent the same request already, so an absolute count would be fragile.

Cleanup matters because the run is shared. In a finally block I destroy the awakening screen if it was found and close the card operation screen. Activation changes the card on the server's side of the run, so I restore SC_MYCARDS, as the upgrade test does, so later tests see card 1 unawakened again. The GivenAssets sits in a using block so the given prefabs are withdrawn afterwards. The class summary should also mention the awakening screen opened from the card operation screen.